The three-point circle radius calculation returns the wrong value: for points that lie on a circle of radius 1 it reports 2, so every radius it gives is double the true one. The result should be the real circumradius, with P2 as the corner, still 0 for collinear or repeated points, and the documented example should hold.

Get treats P2 as the corner. By the law of cosines with cK, it forms the third side cC from the two arms myWParam1 and myWParam2. It then projects with cP and takes cH as the height from P2 onto the line P1P3. The circumradius is a·b/(2h), but the code divides by cH alone, so the radius comes out twice as large. The comment next to it is muddled and even calls this the height from P3, which likely hid the mistake. I am fixing the divisor rather than halving the result somewhere else, because the formula should read correctly where it is written, and I am rewriting the comment to match.

I also want a doc example that a test can check directly. (1,0), (0,1), (−0.6,−0.8) are all on the unit circle and form a triangle that is not isosceles. That probably makes it a stronger check than the symmetric one, since a swapped side or height would show. A test should check that these points give 1, that a scaled set gives a scaled radius, and that collinear or repeated points still give 0. Whether cH can reach 0 inside the non-degenerate branch needs a look at the guard above.